The DataTable conversion helpers and the Persian date formatter carry noisy code. There are casts that do nothing, a type-based attribute lookup followed by a manual `as` cast, and a string that gets copied into a new string through a span for no reason. This makes the code harder to read and review, and it allocates an extra copy on every Persian date it formats. I want these spots tidied into plain, idiomatic C#. The column headers, the cell values and the formatted date text must stay exactly as they are today.

The helpers build a DataTable from a list of records. The first time through, they read the record type's properties with `((Type)rec.GetType()).GetProperties()`. For each property they unwrap `Nullable<>` and choose the column header. That header is the `DisplayAttribute` name when it is set, and otherwise the property name. Numeric columns are typed as string so they can hold the grouped text. Then every row fills cells by looking up the same header again. The header lookup is written out four times as `pi.GetCustomAttribute(typeof(DisplayAttribute)) as DisplayAttribute`, followed by `?.Name ?? pi.Name`. Separately, the Persian date formatter builds its "year/month/day-hour:minute:second" text by concatenation. It then wraps the result in `new string(... .AsSpan())`.

None of this is wrong in behaviour, only noisy. `GetType()` already returns `Type`, so the cast is dead weight. The non-generic `GetCustomAttribute(Type)` returns a bare `Attribute` and forces the `as` cast. The generic `GetCustomAttribute<DisplayAttribute>()` returns the typed attribute or null directly. For the date, concatenation already produces a fresh string. Turning it into a span and back into a new string only copies the characters a second time. On some target frameworks it probably also pulls in span support that nothing else here needs.

I am choosing the generic extension over the other obvious option. That option is to pull the four identical header expressions into one small helper. That is tempting, since the same expression appears in both the header pass and the row pass of each method. But a new helper changes the file's shape more than this cleanup warrants, and the generic call already makes each site a single readable line. The generic and non-generic overloads both come from the same reflection extension class. The file already calls the non-generic one, so the needed `using` is evidently in place and no import has to change. For the date, returning the concatenated string directly is the simplest fix. A format string or interpolation would also work, but I would have to recheck that it produces exactly the same text.

I have checked the edge cases. Properties without a `DisplayAttribute` still give null, and the fallback to `pi.Name` still applies. A `DisplayAttribute` whose `Name` is null falls back the same way. Both overloads throw if more than one matching attribute is found, so ambiguity behaviour does not shift. Duplicate headers still throw on `Columns.Add`, as the existing comment warns. On the date side, the `Year > 623` guard stays as it is. The concatenation keeps the same operands in the same order, with no zero padding added or removed, so the text is character-for-character identical.

Nothing else in this file depends on the types involved changing, because the expressions evaluate to the same values. Other parts of the project may contain the same cast-and-`as` pattern or the same span round-trip. It is worth searching for them so the style stays consistent, but this cleanup does not require any caller to change.

A test should pin down that the header text is unchanged. A record type with a mix of Display-named and plain properties should give a DataTable whose column names are exactly the display names or property names. Nullable and numeric properties should still give string-typed columns with the grouped numeric text. A duplicate display name should still throw. For the date formatter, a fixed `DateTime` after year 623 should give the same slash, dash and colon layout as before, including single-digit parts without padding.